When a race ends, the result marks the player as dead exactly when they cleared the stage, which is inverted. The Everyplay recording metadata also reports "CLEAR" even on failed runs. Both should reflect the real outcome so results and shared recordings are correct.

At the end of a race, the code fills Game.result from _isClear. The rank already branches correctly: mgrGhost.finished + 1 on a clear, and G.LOBBY_RAC.stage.ghostMax + 1 otherwise. But isDead is set straight to _isClear, so a clear counts as a death and a failure does not. Anything that reads isDead later, probably result screens or retry logic, gets the wrong state. The fix is to negate it so isDead means "did not clear." That matches how rank treats the same flag just above.

Separately, when an Everyplay recording is running, the "status" argument is hard-coded to "CLEAR". It should choose between "CLEAR" and "FAIL" from _isClear, using the same source as the other fields. A test should run a cleared race and a failed race and check isDead and the recorded status in each case. Callers of isDead still need a look, in case any of them compensated for the old inverted value.